Several cached repository methods copy `this` into a local variable (named things like thisObj, driver or self1) just to call their own methods through it. This adds noise and makes readers wonder whether some other object is meant. Calls should read as plain self-calls, with unchanged behaviour.

In getAllGroundIndexedListFuel and dumpFromCache, the code first assigns `this` to a local GroundIndexedListFuelRepository named thisObj. It then calls buildCacheKey through that local. The local is never reassigned and is never anything but `this`. Because thisObj is always `this`, a call through thisObj dispatches to the same method as a plain buildCacheKey call. Dropping the alias therefore changes nothing at runtime: the same cache key is built for listCache.get, and removeMultiple still gets the key built from a null company. I prefer removing the alias to renaming it, since any name still suggests a second object.

The same pattern appears elsewhere, and I want these files to stay consistent. The driver local in GroundFuelSurchargeRepository goes, and so does self1 in DomesticRater.calculatePrimaryRate. That overload still has to pick the four-argument version, and it still gets true as its last argument. No new test is needed. Existing cache hit, miss and dump tests should keep passing, with keys built exactly as before.